The battle manager takes in a lot of state from its caller and then drops it. InitBattle stores only my side. The replay flag, battle type, map id, buzhen flag, map X bounds and speed are all discarded. The per-warrior setters for casting state, back info and fade type have empty bodies. SetColorAnim keeps the colour but forgets whether the animation is on. As a result, nothing downstream can ask the manager or a warrior for these values. Every value handed in should be recorded, so that later code and tests can read it back.

Today InitBattle assigns only m_eMySide, and every other parameter goes nowhere. SetCastingInfo, SetBackInfo and SetWarriorFadeType are empty methods. SetColorAnim stores m_colorAnim but ignores bOn. Some setters already do record their input: SetAssaultInfo and SetZhanfa sit next to fields on Warrior (m_assaultInfo, m_zhanfa). So the fix is consistency: give every incoming value a place to live, on the manager or on the Warrior it concerns.

Battle-wide values become public fields on the manager, one per InitBattle parameter, plus m_bColorAnim next to m_colorAnim. Per-warrior values go onto Warrior, which needs m_bCasting, m_fCastTime, m_iFadeType and m_backInfo. For the back info I am following the existing object[] pattern used for m_assaultInfo and m_zhanfa rather than adding a struct, so the three floats are boxed the same way. The setters look the warrior up through Get(id). I need to confirm what Get returns for an unknown id. If it returns null, these setters will throw, just as any other Get-then-write path would. I am not adding a guard here, but that behaviour is worth a look.

This goes together with other state-capture work. The warrior-creation path should also record the id and the commander/hero flags, and the arrow and shadow code capture their ids and quality level. A test should call InitBattle with distinct values and assert that each field reads back. It should also create a warrior and check that casting, fade type and the back-info array match what was passed. Finally, it should check that SetColorAnim(false, c) leaves m_bColorAnim false while m_colorAnim equals c.